The role-select screens use a method misspelled as "Abuout" for showing a fighter's description panel. The typo spreads to every call site and to a doc comment, which makes the code harder to search and read. Rename it to the correct spelling "About" in UI_Role and in the matching methods of the other selection screens. Keep the behaviour exactly as it is.

In UI_Role, DisplayRoleAbuout records the current button name in currentCursor. It then looks up the matching about panel under roleAbout, falling back to "Lad_About". Start calls it once, and the Up, Down, Left and Right overrides call it whenever the cursor has moved off currentCursor. The misspelling is only cosmetic. Still, a search for "About" misses it, and the same typo appears in UI_P1vsPCModel and in the P1/P2 variants in UI_P1vsP2Model and UI_P1orP2vsPCModel. Those files get the same rename, including the doc comment in UI_P1vsP2Model that names the DisplayP*RoleAbuout calls.

Every one of these methods is private or has default (private) access, so nothing outside each class can call them. Each rename only has to update the call sites within its own class. I'll grep the project for "Abuout" afterwards, in case any string-based invocation or stray reference still uses the old name. The switch logic and the Lad fallback stay untouched. No new test is needed: the project compiling and cursor movement still switching the description panels is enough.